The data migration in StudioIntegraMigrate.Run leaves database files held open after it returns. This happens when the server database cannot be opened after the compact one already was, and after a normal successful run. Every run should release both the source and destination databases, whether it succeeds or fails. Otherwise files stay locked for the life of the process and cannot be moved, deleted or reused.

Run opens a connection to the compact database and then one to the server database. The test's first case points the server at a file that cannot be opened, and expects both the compact and server files to be released afterwards. That suggests the current code probably only disposes connections on the happy path, or does not dispose the first one when opening the second throws. The fix is to scope each connection with using (or try/finally) so both are closed on every exit. The same likely applies to the commands Run creates. SQLite only lets a closed database file go once the statements from dropped commands are finalized, so commands need disposing as well. Otherwise I have to rely on the garbage collector. I still need to check the other files, probably the migrate class itself, for every place that creates commands or readers.

The test should show that nothing under the test folder stays open after each path. It does this by resolving the symlinks in /proc/self/fd with UnixPath.TryReadLink and filtering on _dir. The failing-open case is checked without forcing a GC. The successful run forces GC.Collect and WaitForPendingFinalizers first, and keeps migrate alive so its own finalization does not hide a leak.